Closing the current report can close the wrong window. While the save prompt is open, a download may open another report, and that one becomes current. After the user answers, a different report from the one asked about gets closed. The report that was prompted about should be the one that closes.

In miCloseCurrent_Click, CurrentReport is read in two places. The first read is when it is passed to UIResponseHelpers.PromptSaveReport. The second is inside the First lambda that picks which ReportWindow to close. PromptSaveReport shows a question and probably pumps messages while it waits. If a download opens a report during that wait, the new report probably becomes CurrentReport. The lambda then matches the new report's Content and closes that window, even though the user answered for the old one. The fix is to read CurrentReport once into a local before prompting and use that local for both the prompt and the window lookup. I'll keep First as it is: the prompted report's window should still exist once the prompt returns.

SaveCommand_Executed has the same pattern. The signing check, the destination checks, Save and the audit-trail write each re-read CurrentReport, even though questions can appear partway through. I'll capture it into a local there too. A test should open a second report while the close prompt is up, then check that the first report's window closes and the second stays open.